The synchronization validation code in the sync manager is hard to follow because its local names contradict what they hold. The variable called `master` is the server that supplies the script, and the one called `sourceObject` is the server that will receive the change. The comments repeat that mix-up and speak of the "source server" where they mean the target. Vague names such as `o1`, `o2`, `tmp` and `recursive` add to the confusion. I want the names and comments to say plainly which side is source and which is target, with no change in behaviour, so the case and version checks can be reviewed correctly.

The validation routine picks two servers from the root `ConsolidateObject`. In Plan direction it sets `sourceObject` to the root's `SecondObject` and `master` to the root's `FirstObject`, while `script` comes from `syncObject.FirstObject` and `element` from `syncObject.SecondObject`. UAT swaps all four. So `master` is always the server on the same side as the script, which makes it the source of the change. `sourceObject` is the server that holds the existing element, which makes it the target. The names say the opposite.

That inversion carries into the comments. The case-name collision check runs only when `sourceObject.CaseSensitive == false`, and its comment says this applies when the "source server" ignores case. Logically, a collision between names that differ only by case matters on the server receiving the objects, and that is the server the check already tests. The dependence check compares `sourceObject.Version` against `SupportFromVersion` and `SupportToVersion`, and its comment again says "source server" when the check is about the target's version support. The code is correct, but a reader who trusts the names or comments would draw the wrong conclusion. That makes both checks risky to change.

I will rename the two servers to `srcServer` and `dstServer`, matching the roles they actually play, and correct the two comments to say "target server". I considered swapping which root object each variable is assigned from, so the old names would become true. That would change what is passed to `TestDrop`, `TestCreate` and `TestAlter`, and which server the case and version checks consult, so it is a behaviour change rather than a clarification. A pure rename keeps every argument in the same position. `srcServer` goes where `master` went and `dstServer` goes where `sourceObject` went. The parameter names on the `IMasterObject` methods still need a look to confirm they read as source then target. If they do not, that belongs in a separate change.

While here, I will rename the other unclear locals. In `GetSyncronizeType`, `o1` and `o2` become `first` and `second`, matching `FirstObject` and `SecondObject`. The two loops that walk dependences each use a `tmp` for the member found by `FindMember`, and it becomes `dependObject`. In `testCaseSensitiveExists`, the inner loop index `recursive` is not recursive at all. It scans the later siblings for a case-insensitive name match, so `other` describes it better. The actual recursion is the separate call on `ChildObjects[index]`.

All of these are locals, so nothing outside the file can depend on them. No other file needs changing. The main risk is an assignment slipping during the swap in the Plan and UAT branches. I will check that each branch still assigns `dstServer` from the side opposite the script and `srcServer` from the script's side. I will also check that the odd tab alignment on those lines does not hide a mistake.

Because behaviour should not change, tests should pin down existing outcomes rather than new ones. In both directions, the server passed as the source argument to the create, drop and alter tests should still be the script's side. The case-collision error should still fire only when the receiving server is case-insensitive and the two servers differ in case sensitivity. A missing dependence should still be reported only when its type is supported by the receiving server's version. `GetSyncronizeType` should still prefer Alter when both sides exist, in both directions. Existing sync validation tests, if any, should pass unchanged.